Writing settings to our parameter/list text files loses data. If I set a parameter that isn't in the file yet, it overwrites whatever is on the first line instead of adding a new entry. If I write a list that doesn't exist yet, its entries go in at the top of the file with no list markers, so they can't be read back as a list. Also, a value containing '=' is cut off at the second '='. Missing parameters and lists should be added at the end, and full values should read back intact.

readParameter resets cix to 0 and then scans fileLines, setting cix to the index of the last line whose key matches. When nothing matches, cix stays 0, and setParameter then does RemoveAt(cix) and Insert(cix, ...), which replaces the first line of the file. The fix is to make "not found" distinguishable: start cix at -1, and in setParameter, when cix is still negative, append "param=value" with fileLines.Add and return. I prefer this sentinel over a separate found flag because cix already serves as the index, and -1 cannot be a real position. The same scan splits each line on every '=', so tokens[1] only holds the text up to a second '='. Passing a count of 2 to Split keeps everything after the first '=' as the value. Keys containing '=' can't be stored anyway, so this costs nothing. The rule that the last matching line wins stays as it is.

The list writer has the same defect. When ReadList finds no [+listName] marker, startReplaceIx and finishReplaceIx are both 0, so RemoveRange removes nothing and the new entries land at index 0 with no markers. I treat startReplaceIx == 0 as "not found". In that case I append "[+listName]", the new entries, and "[listName+]" at the end and return. That only works if a real list start index can never be 0. That is probably true if the index points past the opening marker, but I still need to check ReadList to confirm it.

Other code that reads cix may need a look, since it can now be -1. Tests should cover these cases: setting an unknown key appends it and leaves line 0 unchanged; a value like "a=b=c" reads back whole; an existing key is still replaced in place; writing a new list appends it wrapped in both markers and reads back through ReadList; rewriting an existing list still replaces only its entries.